The direction helper in DrillMechaEnemy converts degrees to radians with a hand-written `(float)System.Math.PI / 180f` factor. The same conversion appears twice in one line and is hard to read. It should use the standard Unity idiom while giving the same (sin a, -cos a) step.

Right now the helper builds a unit step from currentAngle. It takes the cosine and sine of currentAngle + 90° and negates the sum of the right and up components. Both trig calls scale the angle by a literal `(float)System.Math.PI / 180f`, so the intent is buried in a cast and a division. Mathf.Deg2Rad is Unity's named constant for exactly this factor, so I'll use it in both places. I'm not restructuring the formula, for example by rewriting it as sin and -cos of currentAngle directly. The comment documents the current form, and a cosmetic cleanup shouldn't change the maths.

The only risk is a float precision difference in the last bit of the factor, and that has no practical effect on movement. A test should pin the behaviour the comment describes: 0° gives roughly (0, -1) and 90° gives roughly (1, 0), within a small tolerance. This differs from the redundant-cast cleanup being done in the other files, since the cast here converts a double and is not redundant.